The generated code example uses the wrong Guid constructs for each framework. For 3.5 it emits Guid.Parse, which only exists from framework 4. For 4 it falls back to new Guid, and for an empty sample it only uses new Guid("") under 2.0. The example also reads a lazily loaded related object on framework 2.0 and 3.5, whose business objects have no such property. Its name is the plain table name, so it misses the numbering and keyword renaming the business object uses. The example should compile against the business objects generated for every target framework.

In the Guid sample path for select, update and delete, the condition is inverted. Only DotNetFramework35 gets Guid.Parse, and every other target gets new Guid with the sample text. So 3.5 output calls a method it doesn't have, and 4 output doesn't use Parse at all. The branch for an empty sample has the same gap: new Guid("") is returned only for DotNetFramework20. I'll check for both 3.5 and 2.0 in both places and return new Guid for them, leaving Guid.Parse for framework 4. The comment will say why. The sibling generator is getting the same correction, so the two stay in step.

WriteRelatedTable currently takes tbl.Name as the property name whenever the referenced table is selected and has one primary key. The business object doesn't name its related properties that way. A second foreign key to the same table gets a number, and a name that clashes with a language keyword goes through Functions.GetNoneKeywordVariableName. With two keys to one table, or a keyword-named table, the example refers to a property that doesn't exist. The method also runs for every framework, but the lazily loaded property exists only from framework 4.

I'll build the name from c.ForeignKeyTableName. I'll keep a running record of the referenced tables already seen and a counter that is appended when one repeats, then apply keyword renaming with _language. The sibling generator already names these properties this way. I considered keeping tbl.Name and only gating on the framework, but that would leave the naming bug in place on framework 4.

The naming has to run for every foreign key whose referenced table is found, even when that table has several primary keys or the target isn't framework 4. Otherwise the counter drifts from the business object's numbering. So a null tbl now just continues before the naming, and the framework 4 and single-primary-key check only guards the writing. The self-referencing case, which suffixes the column name, stays as it is.

A test should pin down several things:
- On 2.0 and 3.5, Guid samples appear as new Guid.
- On 4, they appear as Guid.Parse.
- No related-object reading appears below framework 4.
- On framework 4, a second key to the same table reads the numbered property.
- A keyword-named referenced table reads the renamed property.